When this object is disposed while a poll or flag change is arriving, an update can slip past the disposed check and keep running during teardown, even after the logger has stopped. Dispose should reliably stop such updates and let any in-progress one finish first.

Right now Dispose sets disposed with no lock and then disposes polling and driverFlag. The update method reads disposed before it takes sync, then computes o inside the lock from atStart, alsoOnState and the other sources. So a caller can pass the check, and Dispose can then set the flag and start teardown while that caller is still working under sync. The early-return check does not cover that window.

I'll set disposed inside lock (sync) and move the check inside the same lock. Once Dispose holds sync, any update already inside has finished, and any later one sees the flag and returns before touching state. Dispose only holds the lock for the assignment, not for the whole teardown, so disposing polling and driverFlag cannot wait on an update in progress. The console message at the top of the update still runs before the check, which is harmless. The comment needs rewording. A test should race an update against Dispose and check that nothing runs once the logger has stopped.